The hit-count and progress-bar update code in PlayEnemyGui carries temporary variables that add nothing. The goal is to tidy these two spots so they read more directly. Behaviour must stay exactly the same: the same hit counts and the same bar decrement per hit.

When enemyHP is greater than playerDamage, the hit-count branch stores enemyHP % playerDamage in a local called remainder. That local is used once, only to compare against zero before count becomes enemyHP / playerDamage. The bar branch works the same way. It computes a float damageRatio by casting both playerDamage and enemyMaxHP, uses it once, and subtracts it from progressFill.fillAmount. I plan to put each expression straight where it is used.

The one risk is the float division. Casting playerDamage to float is enough, because C# then promotes enemyMaxHP to float, so the second cast is redundant. The ratio stays a float, not an integer-truncated zero; with 20 damage and 100 max the bar still loses 0.2 per hit. The modulo check is integer arithmetic either way, so it behaves as before. A test should check that the hit count is unchanged for an exact multiple, and that the fill drops by damage/maxHP whenever damage is smaller than max HP.